When drawing connectors between cells, a cell that is rotated gets its outline box turned about the drawing's global origin instead of about the cell. The trimmed line then misses the cell, and it can end far away. Also, after one connector is finished, the next picks do not start a fresh pair. Connectors should trim to turned cells, and every two picks should give a separate line.

Today the box is built from the cell's range and turned with DTransform3d.FromMatrixAndFixedPoint(emat, DPoint3d.Zero), and the second cell uses the same kind of transform with emat2. Because the fixed point is the global origin, a cell far from the origin gets a box that is rotated into some other place. The fix is to use the range midpoint cc as the fixed point for both tf and tf2, so the box is turned in place. I'm assuming cc is that midpoint and is computed before both shapes; I should confirm it holds for each cell's own range. The pick-count logic has its own problem. When datapointcount reaches 2 the method returns true and leaves the count at 2, so the next pick never begins a new pair. Every other path but the first pick already resets the count to zero. I'll set the count to zero before returning true.

A test should place several 2×2 cells in a row, with one of them turned a quarter about its centre, and pick four of them in order. It should assert that exactly two lines are drawn, one for the first two cells and one for the last two. Each line should be trimmed to the cell edges.